This window's code-behind has a few confusing or pointless local variables. In the constructor, the notification manager instance is stored in a variable called `nPlayer`, which reads like a player object even though a real player (`m_pPMPlayer`) is created a few lines later. The Gmail account check copies the combo box text into a throwaway variable named `a`, and the show-window path stores `this.Dispatcher` in a local used only once. Please tidy these up so the code says what it means and reads clearly. Behaviour must stay exactly the same.

The constructor fetches `NotificationManagerManaged.defaultNotificationManager()` into `nPlayer`. It uses it to register three handlers: domain status change, Jingle domain status change, and "Notification_CheckPoints". Then it posts "PM_Player_Config_LogFile" with the log path. The name suggests a player, which is misleading right beside `m_pPMPlayer = new PMPlayerManaged()`. I'll rename it to `notificationManager` at its declaration and at all four call sites. It's a local inside the constructor, so nothing outside is affected.

In the Gmail account loop, `string a = cbGmailUseName.Text;` exists only to feed the next comparison. I'll compare `cbGmailUseName.Text == GmailAccountList[i]` inline. Reading `Text` once per iteration either way keeps the semantics the same. The empty-string guard and the `IsInList`/`break` logic stay as they are.

Near the end, `UIDispatcher` is just `this.Dispatcher` under another name. I'll call `this.Dispatcher.Invoke` directly with the same `showAction`, the `ApplicationIdle` priority and the null argument. The existing comment about blocking until the UI thread is idle still applies.

I considered more extensive cleanup, such as renaming `theData` and `theNotification` or pulling the notification string into a constant. I'm keeping the scope tight to the clearly misleading or redundant locals so the change is easy to verify as behaviour-neutral. No other file should need edits, since every change is confined to method-local scope. Tests shouldn't need changes either. If any exist, they should still show the three notification handlers registered and the log file config posted with `LogPath`. They should also show the account match working as before, and the show action still dispatched at `ApplicationIdle` priority.